The `Parameters` and `DataSeriesType` enums have moved out of the EFDC namespaces (`EVRALIX.EFDC.Parameters` and `EVRALIX.EFDC.BoundaryConditions.DataSeriesType`) into the shared `EVRALIX.Common.Enums` namespace. The time-series plotting form still refers to them at their old locations, so it no longer lines up with the rest of the UI. It needs to use the shared enums so the project builds and the form keeps plotting, saving and loading settings exactly as before.

This form uses both enums at their old EFDC locations. It stores `bcSeriesGrpType` as `EFDC.BoundaryConditions.DataSeriesType`. It compares `firstqnty.ID` against `EFDC.Parameters.WQV1` to choose the toxic units path. When reading saved settings, it casts the integer `bcGroup` to `EVRALIX.EFDC.BoundaryConditions.DataSeriesType`. Since the enums now live in `EVRALIX.Common.Enums`, each of these references has to follow.

In most of the other files I'm handling this with a `using Parameters = EVRALIX.Common.Enums.Parameters;` alias. I'll do the same here, so any bare `Parameters` reference elsewhere in this file resolves to the shared enum and doesn't stay ambiguous. I'm not importing the whole `Common.Enums` namespace because that could cause name clashes.

The explicit references I'll write out in full (`Common.Enums.Parameters.WQV1`, `Common.Enums.DataSeriesType`). That matches what I'm doing in the chart files and keeps the alias from being the only thing holding the change together.

The public field `bcSeriesGrpType` changes type, so any caller that assigns it an EFDC-namespaced value will probably need updating as well. I'll search for those.

The `bcGroup` value read from the ini file is an integer cast. Saved layouts stay compatible only if the numeric values of the moved enum match the old ones; I assume they do, but it's worth confirming.

A test should load a saved time-series section and check that `bcGroup` comes back as the same member. It should also check that a WQV1 layer still takes the toxic-units branch.